With more than one back-key handler active, a single Escape/back press clicks the registered button once per handler. For example, it opens the exit popup and then closes it again. When no button is registered, or the button has been destroyed, the press throws instead of doing nothing. One press should click at most once and be harmless when nothing is registered.

Today every handler's Update checks Input.GetKeyDown(KeyCode.Escape) and calls OnBackButtonPressed. That method invokes the shared ActionButton's onClick. ActionButton appears to be static, since the test assigns it through the type. So with two handlers alive, one press clicks the same button twice in the same frame, and a toggle like the exit popup cancels itself out. OnBackButtonPressed also dereferences ActionButton without a null check, so a null or destroyed button throws. A Unity null comparison covers the destroyed case as well. I could make one handler a singleton or disable the extra ones, but that depends on scene setup. A static pressedFrame compared against Time.frameCount is simpler: the first handler to see the press in a frame claims it and the others skip.

The test should add a second handler, press Escape once, and check that the exit popup ends up open rather than toggled shut. It should then set ActionButton to null, press Escape, and check that nothing is logged as an error.